The shell view's method for switching the login button between logging in and logging out is misspelled as "SetLogingBtnAction". The typo makes the view's API awkward to read and search. It should be spelled correctly everywhere it is defined or called, with behaviour unchanged.

The view exposes an internal method, SetLogingBtnAction(bool p), that switches the login button's handler. It returns early when _loginAction already equals p, so each handler is attached at most once. The method is called from inside the shell itself, on the logged-out path that runs through this.Invoke, and from the presenter in several places: when a session check fails, after a successful CreateSession, and on logout. The name is just a typo. I am renaming it to SetLoginBtnAction and leaving the body and the early-return guard exactly as they are.

Because the method is internal, the compiler will flag any call site I miss. Every caller has to move in the same change: the Invoke call in the shell and the four presenter calls. I will still search the project for other references to be sure, for example in an interface that declares the view's members.

No behaviour changes, so no new test is needed. A successful build is the check, along with a quick login/logout pass to confirm the button still toggles.